The DB update that creates [aesRandomModifiers].[GetRandomModifier] builds a procedure that requires a system ID and file ID and returns only the matching row. Callers should instead get the whole AESRandomModifiers table from a parameterless call and do their own filtering, matching how the sibling AES lookup procedures now behave.

Today this update's Execute creates GetRandomModifier with two parameters, @RIDSystem INT and @RIDFile TINYINT. It returns SELECT * from [aesRandomModifiers].[AESRandomModifiers], filtered on IDSystem and IDFile. The sibling lookups, GetGroup and GetCryptoKey, are being reshaped to take no parameters and return their whole table. GetRandomModifier should follow the same pattern so callers treat all of them alike. I keep the procedure name and schema unchanged, since callers use it by that name. I drop both parameters and the WHERE clause, and I update the comment so it says filtering is left to the caller.

Some C# code that runs this procedure probably still passes @RIDSystem and @RIDFile and expects a single row. SQL Server rejects arguments that a procedure does not declare, so those callers need a look. They must call it without parameters and filter the result themselves. Plain CREATE PROCEDURE still fails if the procedure already exists, which matters on databases that ran the old version of this step. A test should check that the procedure takes no parameters and returns every row of AESRandomModifiers.